The support generator's grid, base and interface islands are still built through an older, layer-specific way of filling an Island: boundary polygons set by a helper, plus separate grid, infill-polygon, metal and polish layers with a FlipFill flag. The rest of the code now reads islands through a shared contour and four toolpath sections (top, wall, infill, bottom). These islands need to be filled in that same shape, so that contour planning, support-point search and material estimates see their polygons.

Right now each island made here gets its boundary through WithBoundaryPolygons and its paths through layer objects: GridLayer for grid islands; InfillPolygonsLayer, MetalLayer and PolishLayer for base islands; and PolishLayer with FlipFill set to true for the interface islands built from gridAllBoundary. Elsewhere, Island is read through its Contour and through TopSection, BottomSection, WallSection and InfillSection. That includes the distance and length work in contour planning, the support-point search and the total-length sum. So this file has to write into those same members, or its islands will look empty to those readers.

I keep the slot each kind already uses elsewhere. Grid paths go to TopSection, as the other generator does for grid holes. For base islands, the smoothed infill polygons go to WallSection, the bottom slice to InfillSection and the interface slice to BottomSection. FlipFill becomes SetIsOuter(true) on BottomSection, matching how the other generator marks its dense solid islands. I set Contour directly rather than keep a wrapper helper, because that is the pattern used everywhere else. SupportKind.Base is used here, so I need to check that the Island enum in use defines it and that the constructor gives it a printContour rule.

One edge case: bottomSlicePolygons is null whenever bottomPolygons is null. I need to check that SetPrimaryPaths accepts null the way the old SetPolygons probably did. Tests should check four things. Each grid island has Contour equal to its polygon part, its paths in TopSection, and is created not visible. Base islands carry the three polygon sets in the right sections. Interface islands have the outer flag on BottomSection and nothing in the other sections. A null bottom set must not throw.